Several device properties gate availability on model names that no longer exist in the current device model enumeration, so the build fails. This property's alert function setting should report itself as supported only on the PB-01 portable base unit, and otherwise as having no function.

In this property, CheckNoFunction returns true whenever DeviceStatus.DeviceModel is not DeviceModel.PortableBaseUnit. The DeviceModel enumeration now names that unit PB_01, and sibling properties are moving to PB_01 and to the DWR_R0xD receiver names. So this comparison no longer compiles. The fix is to compare against DeviceModel.PB_01 and keep the same logic: the property has no function on every model except that one. I am not adding an alias for the old name. That would hide the rename and keep the old names in circulation across the project.

The imports of DeviceProperties.Constants and DeviceProperties.Factories look unused in this file. I will drop them, but I still need to confirm the build passes without them. A test should check that IsNoFunction is false for PB_01 and true for any other model, such as a receiver.